In WalkAction, the loop that picks a random destination cell goes through a local named `_targetCell` before assigning `_endCell`. The underscore prefix makes it look like a field, and the temporary adds nothing. Simplify this so the code is easier to read, with no change in how walking behaves.

The loop keeps running while `_endCell` is null or unusable: it is the start cell, it shares the start cell's EnvironmentObject, its EnvironmentObject is occupied, or it has the same AdjustedPosition as the start cell. Each pass calls ChooseRandomPosition and asks Grid.Instance.GetClosestCell(pos.x, pos.y, false) for a cell. The result goes into a local, `_targetCell`, which is then copied into `_endCell`. That local is only a pass-through, and its leading underscore reads like a member field, so a reader may go looking for a field that does not exist.

I'll assign the GetClosestCell result straight to `_endCell`. The loop condition, the random choice and the later cellsToSkip logic stay exactly as they are, so behaviour is unchanged. Renaming the local instead would still leave a pointless temporary. Nothing in the lines around it uses `_targetCell` after the assignment, but a search of the rest of the class for that name is worthwhile. Since this is a pure refactor, existing walk behaviour, including the re-roll when the chosen cell is occupied or matches the start, should keep working unchanged.